The file-writing helpers in RaldeNix.Tools can leave files open. If writing the bytes or the text throws, the stream is never released. The handle stays open and the file can stay locked. Every write should close its file whether or not it succeeds.

Right now both the byte writer and the text writer work the same way. Each opens a stream, a FileStream from FileInfo.Create or a StreamWriter from FileInfo.CreateText, calls Write, then calls Dispose and Close by hand. All of that sits inside a try whose catch only logs the exception with Debug.LogError. If Write throws, for example on a full disk or an I/O error, the cleanup calls are skipped. The stream then lives on until the finalizer runs, so later attempts to open or overwrite the same path may fail. Calling both Dispose and Close is also redundant.

Wrapping each stream in a using block fixes both problems. It guarantees disposal on every path and drops the doubled cleanup. I prefer it to a try/finally with a null check because it is shorter. The outer try/catch and its logging stay as they are. A test should make Write fail and then check that the file can be reopened right away. Other writers in the project probably follow the same pattern and need a look.